In tournament mode, every match's full time shows the Match2 button, whatever stage the player has reached. Pressing Match2, then Semifinal, then Final each reloads the scene, and the reloaded match ends by offering Match2 again, so the tournament never moves forward. Full time should instead show the button for the next stage: Match2, then Semifinal, then Final, and then no stage button. Starting a fresh tournament from the menu should begin again at Match2.

At full time, CountDown runs a one-shot block guarded by isMatch1 and menu.isTornament. That block shows an ad, sets button_Match2 active and sets button_Semifinal and button_Final inactive. The stage handlers Match2, Semifinal and Final do toggle the buttons toward the next stage, but each one then reloads the scene. The buttons they set are lost on reload, and the next full time always activates button_Match2. Nothing records which stage the player is on across the reload.

I'll add a static int stage on CountDown. A static value survives Application.LoadLevel, unlike instance state on the reloaded objects. Match2 sets it to 1, Semifinal to 2 and Final to 3. The full-time block then activates each button when stage matches it: 0 for Match2, 1 for Semifinal, 2 for Final. At 3 all three stay hidden. The menu's tournament entry has to reset stage to 0; otherwise a second tournament would pick up where the last one ended. Quick play probably never reaches this block, because it is gated on isTornament.

The test should walk the whole chain: Match2, then Semifinal, then Final, then a final full time with no stage button. After that it should go back to the menu, start a new tournament and check that Match2 shows again.